Each rule dialog, FormElimAndForw among them, reaches its help-topic setting through a file-local alias called VelnefenPropped for the project's Properties.Settings. The name is unclear and is redeclared in every rule form. It should go, and the settings should be referenced in the plain way so the forms read consistently.

FormElimAndForw declares the alias VelnefenPropped for Velnefen.Properties.Settings and uses it once. It passes VelnefenPropped.Default.TopicoEAndF as the help-topic argument to the base FormRegla constructor. The class already sits inside the Velnefen namespace, so Properties.Settings resolves without an alias. The alias only adds an unclear name that readers must look up. Since it is copied into every rule form, I drop it and write Properties.Settings.Default.TopicoEAndF directly. I prefer this to keeping the alias under a better name, because each file uses it only once.

The change makes no difference at runtime: it is the same setting, the same constructor call, and the same null guard on nodo. I apply it the same way across the other rule forms, both FormRegla and FormReglaForward subclasses, so nothing keeps referring to the alias. No new test is needed. A successful build is the check that every form still resolves its topic setting after the alias is gone.